Several test classes each keep their own copy of the "is this object shown" check and the "let game time pass until a condition holds" wait, and the copies differ in how they fail. Another test even borrows this class's wait. The helpers should be shared, with one behaviour.

This class defines a private Shown, which calls p.Show and treats InvalidOperationException as "not there". It also has an internal Until that waits at most 100 times, then ends with Assert.True(done()). The mail tests have near-identical copies, but their Until throws a TimeoutException carrying the whole p.Show() dump once i passes 100. The skin test calls RewardTests.Until directly. I'll move one version of each into the shared Game class and delete the copies here. I'm keeping the TimeoutException variant because the screen dump explains a stuck wait; a bare assertion failure doesn't.

The unqualified calls here and in the skin test must then resolve to Game. That probably needs a using static, which still needs a look. Free-port lookup is the same kind of scattered helper: it moves from Relay to Server, and the reconnect test follows. Any test that waits in this class should still pass, and a stuck one should now report what was on screen.